Some local variables in the response parsers have unclear names. One `Parse` method stores the game ID in `gHBBS`, and another collects Amount, oldElo and newElo in an array called `rpase`. The docs already describe these as gameID/btl and Amount/oldElo/newElo. The names should match what the values mean so the parsers are easier to read and review. Parsing behaviour must stay exactly the same.

Right now the first `Parse` reads two ints with `Parser.ReadInt`. The first goes into `gHBBS` and the second into `btl`. It returns them boxed in an `object[]`, and if either read fails it returns `ServerErrors.ParseError`. The second `Parse` reads three ints into `rpase[0..2]` and returns the array only if all three reads succeed. Otherwise it also returns `ParseError`. The only problem is readability. `gHBBS` and `rpase` are unclear names that don't match the doc comments, which already call the values gameID, btl, Amount, oldElo and newElo. So I rename them to `gameID` and `result`. I keep the structure as it is: the short-circuit `&&` chain, the array shape and the return types. Callers probably index into these arrays by position, so the positions must not change.

This is a pure local rename, so nothing outside these methods depends on the names. The parallel parsers in the SD namespace use the same names, and the dictionary-building parsers use `_rpase`. I rename those too so the codebase stays consistent, and I fix the `predivate` parameter typo in the GUI interface. Tests should confirm three things: valid input still yields `{gameID, btl}` and the three-int array in order; a missing second or third int still returns `ParseError`; and the cursor advances as before.